The managed service's address is hard-coded as a literal in several places: the update checker and both main windows. If it ever changes, one copy can be missed, and updates or the reset-to-default setting would quietly point somewhere else. Every client should take the default service address from one shared definition.

Today SoftwareUpdates.CheckAsync builds its CrmClient from PrivateServerPreference.Load(), falling back to its own DefaultOrigin constant. One MainWindow keeps a separate PlatformOrigin constant for the "Revenir au service VELRILOR" reset. Another MainWindow initializes the origin text box from an inline literal. Meanwhile ManagedPlatform already holds the platform host in PlatformHost for IsHost, and its summary repeats the full URL in prose. That makes four spellings of the same fact.

I'll put a public Origin constant on ManagedPlatform, built from PlatformHost with the https scheme and a trailing slash. Building it from PlatformHost, rather than adding one more literal, keeps IsHost and the origin in agreement. It can also stay a compile-time constant, because it is built only from PlatformHost and literals. Each caller then needs a using for Crm.Connect.RemoteControl. I'll reword the summary so it no longer carries the URL. A test should pin that ManagedPlatform.Origin ends with a slash, since the client probably appends relative paths such as "updates/latest". It should also check that IsHost accepts the host of new Uri(Origin).